Console input redirected to the form's text box does not work: when a program asks for a line, the text typed and confirmed with Enter never reaches it. A read should wait until the user presses Enter, then return that line, while the window stays responsive.

Right now TextBoxReader only listens for Enter in the text box. On Enter it copies the text into _input and clears the box. Nothing ever hands _input to a caller. ReadLine is not overridden here, so a caller probably falls through to the base TextReader behaviour and gets nothing useful back (likely null) without waiting at all. What is missing is a hand-off between the UI thread, which fills _input, and the thread that calls ReadLine.

I'll add an AutoResetEvent. The key handler sets it after storing the line. An overridden ReadLine waits on it and then returns _input. The event also orders the write to _input before the read. I prefer this to polling with sleeps or pumping messages with Application.DoEvents inside ReadLine, because each Enter releases exactly one waiting read, with no busy loop and no re-entrancy. It only works if ReadLine runs off the UI thread. Called from the UI thread it would block the very key events it waits for, so the callers still need a look. If Enter comes before any read, the event stays signalled and the next read returns at once. A test should call ReadLine on a background thread. It should show the read blocks until Enter, returns the typed text, and leaves the box cleared.